When I open a new web file and it lacks the "J10000000" or "H128" marker, the upload window keeps the JS and HTML sections from the file I loaded before. Uploading then sends stale content. Opening a file should start clean, so an invalid file leads to no upload.

In ButtonOpen_Click I reset bs and the file-name text box before calling openFile. bs1 and bs2 are not reset. Inside openFile, the file content is searched for the two markers, "J10000000" via Assignment_Js and "H128" via Assignment_html. The existing comment says that when either marker is missing the method returns early, so bs1 and bs2 keep whatever an earlier file put there. That is the cause: a bad file quietly inherits the previous file's data.

The simplest fix is to clear bs1 and bs2 next to bs at the top of the click handler. Clearing them inside every early-return branch of openFile would also work, but it is easy to miss a branch later. I also need to update the comment so it says the buffers stay cleared and nothing gets uploaded. A test should load a valid file, then one without the markers, and confirm that bs1 and bs2 are null. The upload path probably checks for null already, but I still need to verify that.